A few local names in the dynamic filtering code are confusing and get in the way of reading it. The list parameter of the public ApplyFilter extension is called contextsriteriaSetContext, which reads like a typo. The MethodInfo that holds the TryParse lookup during value conversion is called somethingParse. In the grouping code, the member access on the first grouping field is called expr2. Please give these clear, descriptive names so the code says what each thing is. Behaviour must not change, and callers who pass these arguments by position must not notice anything.

ApplyFilter takes an IList<CriteriaSetContext> under the name contextsriteriaSetContext. The method uses it three times: in the null check, in the Count > 0 check, and when it passes it to CreateFilterParameters. The name looks like a mangled "criteriaSetContext", and it does not say that it holds a list. I will rename it criteriaSetContextList so it matches its type and meaning. It is a parameter of a public method, so the name does matter to any caller that uses named arguments. That is the one risk in this rename, and I will need to search the project for calls such as contextsriteriaSetContext: before I treat it as invisible to callers. Positional calls compile unchanged.

In the value conversion path, somethingParse holds the result of GetMethod("TryParse", parseParamTypes). For a Nullable<> property it is looked up on the underlying type, and otherwise on the property type itself. It is then checked for null and invoked with the parseParameters array, whose second slot receives the out value. Calling it tryParseMethod says exactly what it is. I am only renaming it. The two lookup branches, the null check and the (bool) cast on Invoke stay the same. I could also clean up the "Succesfully" spelling in the nearby comment, but I will keep this change to identifiers.

In the grouping file, expr2 is the Expression.Property on paramExpr for queryContext.Grouping[0].field, and it becomes the body of the Func<T, int> selector. memberExpression names what it is. The comment above it still holds: the field must be an int property and Grouping needs at least one entry.

All three are local or parameter renames, so IntelliSense and a full build will catch anything I miss. The XML doc comment on ApplyFilter is worth checking for a param tag or a mention of the old name. No new test is really needed. The existing filter tests, covering a null or empty list returning the source unchanged, a populated list producing a Where, and TryParse conversion of a nullable int such as "42", should pass untouched. A grouping test should still return distinct int values with the full total.